In the test-built gameplay scene, the pause menu is only partly there. Pressing pause slides the menu on, but play carries on behind it: grid clicks still paint, the playing time keeps counting, and the gameplay buttons stay up. Restart, Quit (with its save and overwrite prompts) and Options → Controls have nothing to open. A resumed game with no intro also needs its pinch-to-zoom tip hidden at start, so a Select isn't swallowed as dismissing it. The pause menu should freeze play, let every sub-menu open and go back, and resume play exactly where it stopped.

Right now the scene builder wires `Button_Pause` straight to `PauseMenuManager.SlideOnPauseMenu`. That only moves the plaque on. Nothing changes `gameplayState`, hides the paintbrush, X and pause buttons or the painting title, or hides the gridcel cursor. So a click on a cell under the menu still fills it, and `playingTime` keeps ticking. The only panels are `PauseMenuPlaque_Mobile` with its four buttons and an empty, hidden `OptionsMenu_Mobile`. Whatever the restart and quit buttons try to slide on has no object behind it, and neither does the options menu's Controls entry.

The freezing belongs in code and not in the builder, so I am giving `UndoManager` a `PauseMenuButtonPressed`. It does nothing unless play is in `GAMEPLAYSTATE_NORMALPLAY`. Otherwise it slides off the undo buttons and sets `GAMEPLAYSTATE_NOINPUTALLOWED`. It hides the buttons, the title and the cursor, pauses the tutorial when that is on, and then calls `SlideOnPauseMenu`. I could have put this inside `SlideOnPauseMenu` itself, but that method is probably also reached from other places, such as going back from a sub-menu, where play is already stopped. Keeping it in a separate pause-button handler keeps it matched one-for-one with `DoStuffJustBeforeReturningToGameplay`, which undoes exactly this. `UndoManager` already holds `gameplayManager` and `gridcelsManager`, so it is a natural home. In the builder that means `undo` has to exist before the pause button is created, so its creation moves up ahead of the pause menu.

For the plaques I write one local `Plaque` helper. It makes the sprite under the pause manager, gives it a label, creates each named button bound to its `PauseMenuManager` method, and links the buttons as stops for the controller arrow. With it I build the pause, restart, quit, quit-overwrite and options plaques. The overwrite plaque also needs the `ExisitngSaveTitleLabel` text mesh, and I keep that spelling as it stands. The menu gets a `GameControllerArrow` child, which is shared with a new `RebindControlsScript`. For the controls panel I reuse the existing `ControlsPanel` helper, parent it under the pause manager, and put its `Button_Back` inside it. `pause.rebindControlsMenu` is then its `tk2dSlicedSprite`. Every plaque except the pause plaque starts inactive.

Some names repeat across plaques: `Button_cancel` sits on three of them and `Button_Back` on two. A name-based click could therefore land on the wrong one. Only one plaque is active at a time, which should keep plain name lookups working. Still, the test will reach the two Back buttons by their full paths.

The pinch-to-zoom tip is a separate but related fix. `IntroAniManager` needs a `messagePlaque_pinchToZoom`, and it has to start inactive. When a saved game resumes, there is no intro to dismiss the tip. If the tip were active, the first Select would be read as dismissing it and not as input.

The test should start a painting in controller mode, fill a cell, and press pause. It then checks that the "Paused" plaque shows, the title and gameplay buttons are gone, a click on cell (1,1) leaves it empty, and `playingTime` has stopped. Next it walks Options → Controls, sees the Space binding, and goes back to Options and then to the pause plaque. It opens Quit, sees its question, and cancels. Finally it resumes and checks that play is back in normal state, the buttons have returned, a click fills (1,1), and time moves again.